The INI reading and writing API functions are declared twice, publicly, in two separate modules. Any unqualified call to them is ambiguous when both modules are compiled together, as a test project does. The project should build and behave as before, with one unambiguous set of declarations.

This module, INI, publicly declares WritePrivateProfileString, GetPrivateProfileString (Auto, filling a StringBuilder) and GetPrivateProfileInt from KERNEL32.DLL. The IniFile module declares the same three with the same signatures, apart from an explicit Alias. Members of a VB module are promoted, so an unqualified call such as GetPrivateProfileString(...) matches two candidates. That ambiguity breaks the build wherever both modules meet, including the new test project, which runs test bodies on a single STA UI thread.

I don't want to keep one copy and qualify every call site. Instead I'm taking the declarations out of both modules so the three functions live in exactly one place. Callers keep the bare names. I still need to check that the single remaining declaration keeps the Auto charset for the two Get functions and that every caller still resolves to it. The StringBuilder buffer size passed as nSize should stay unchanged. A test should read back a value and an integer after writing them, which confirms the one binding works end to end.